When the buddy arm gets pushed back out through the door, the door arm chunk's saved spawn position is restored, but its rotation is not. Any turn the chunk picked up along the way (for example, from the door swinging) stays in place, and the arm comes back pointing the wrong way. The reset should return the chunk to the exact spawn orientation it had.

At setup, BuddyHandController3D records spawnLocalPosition and the parent's localPosition as spawnParentPosition, then reparents the arm to originalArmParent. When the arm goes outside the house, it is reparented to doorArmChunk. The chunk's localPosition is then set to spawnParentPosition, the arm's local position and euler angles are reset, and the chunk is stretched to a z scale of 14.4. The chunk's localRotation is never restored, so any rotation it gained in between carries over. That rotation turns the arm.

The fix is to capture the parent's localRotation next to the position as spawnParentRotation, and to apply it in the same reset block. I'd rather save the real value than write in identity, because the chunk may legitimately spawn rotated. The test fixture now gives it a 90° yaw. A test should start the chunk at that yaw, run the door sequence, and assert that localEulerAngles.y returns to 90. This is alongside the existing 14.4 scale check.